The file service's method for reading a course's manifest is misspelled "GetMainfest" on the interface, in its Android implementation, at its call site and in its docs. The misspelling makes it hard to find and easy to mistype. The method should be spelled GetManifest everywhere, with no change in behaviour.

IFileService declares GetMainfest(int scormId), and the Android file service implements it. It reads the manifest from the Temp/<id>/ folder that ExtractArchiveToTempFolder filled. The service that builds a course context calls it right after it extracts the archive when needed. The name is a plain typo. I want to fix it at the source and not add a correctly spelled alias that forwards to the old name, because an alias would leave two names to maintain and the typo would stay around.

Renaming an interface member breaks every caller and implementer at compile time, so those errors will find most of the spots. But the fake in the context-service test looks the method up by a string, "GetMainfest", and the compiler will not catch that. I need to update that string, or the fake silently won't return "<manifest/>". The file-service test that extracts course.zip for ids 7 and 8 and then checks the manifest also has to call the new name. The doc comment at the top of the Android service mentions the method too. The behaviour stays the same, so the existing assertions are enough to pin it down.